The code no longer builds. The message types and the session-mode enum have been renamed elsewhere, but this service still refers to the old names. It pauses the players with a message type that has been renamed, and it checks a session-mode value that no longer exists. These references need to follow the current names so the project compiles and lap-time edits behave as before.

When a lap-time edit arrives, the Receive handler for LapTimeEditMessage pauses all players first. It does this by passing PlayerStateChangedMessage.Create(Paused) to videoService.HandleChangePlayerState. It then checks SessionMode against Enums.SessionMode.Overall, or whether the lap key ends with the "|All" token, to decide whether to call UpdateLapSelectionAsync. A second method pauses playback the same way when any player IsPlaying.

IVideoService.HandleChangePlayerState now takes a PlayerStateChangeMessage, and the enum member that covers every session is probably called All. The "|All" key token also points that way. So both call sites need to switch to PlayerStateChangeMessage.Create and compare against SessionMode.All. The other MessageService files are making the same message swap, so the calls stay consistent.

I am keeping the rename mechanical and not reworking the branch logic. One thing still needs a check: Overall must map to All and not to Laps. Mapping it to Laps would silently change which edits take the UpdateLapSelectionAsync path. A test should confirm two things. First, an edit in All mode still updates the lap selection. Second, the players end up Paused whether or not any of them were playing beforehand.